When a requested range lies entirely to the left or right of a signal, the returned padded slice is all padding but starts at index zero instead of at the requested start index. Callers then read the wrong positions. The slice should report the requested range's own indices.

In this slicing routine, when index1 is below signal.LowerBound or index0 is above signal.UpperBound, the method returns a VirtualArray wrapping a Constant of length index1 - index0 + 1, filled with valueLeft or valueRight. Those calls pass no offset, so the VirtualArray probably falls back to its default lower bound, most likely zero. The length and fill value are right, but anything indexing the result by the requested coordinates, from index0 to index1, lands off its bounds. The partial-overlap path further down clips and pads relative to the signal. I still need to check how that path places its result, so the two cases agree.

The fix is to pass index0 as the lower bound to the VirtualArray constructor in both fully-outside branches. This keeps the Constant source and just positions it at the requested start. I need to confirm that the VirtualArray overload taking an offset means lower bound and not a shift the other way. A test should slice ranges fully left and fully right of a signal, for example -10 to -5 on a 0-to-9 signal. It should check that LowerBound equals index0, UpperBound equals index1, and every sample equals the matching padding value.